Part10's constructor and its main render loop are hard to read because of their names. The constructor parameter for the demo context is called `s`. The loop's locals are `f1`, `f2`, `f4` through `f9`, and the comments explain the camera orbit in terms of those opaque names. Anyone tuning the camera path or the mesh spin has to work out the meaning of each variable from scratch. Please give them descriptive names that say what each value represents, and keep the comments in step with those names. Behaviour, timing and rendered output must not change.

In the constructor, the parameter `s` is stored into `_demoContext`. It is the only parameter with a one-letter name; the others, except `camera`, are named after their types (`backBuffer`, `renderer`, `sceneGraph`, `demo`). I want to call it `context` to match that pattern. It is only referenced once in the body, so the rename stays local. Callers pass arguments by position, probably, so they should not notice. I still need to check whether anything passes it by the named argument `s:`.

In the loop, each local has a clear role. `f1` starts at 0, advances by 0.03 per delta, and drives `sin(f1)*12+12`. It is the phase of a wobble, so I'll call it `wobblePhase`, and its result `f9` becomes `wobble`. `f2` starts at `_startAngle` and steps by 0.0232. It feeds the orbit offset, the yaw (offset by π/4) and the pitch, so it is `orbitAngle`. `f4` accumulates by 0.05 and is the Z rotation of `_envMapMesh`, so `meshAngle`. `f5` and `f6` become `sinAngle` and `cosAngle`. `f7` and `f8` are the X and Y orbit offsets, so `orbitX` and `orbitY`. There is no `f3`, so nothing is missing from the sequence I rename.

I'm doing a pure rename rather than also tidying the arithmetic. I could fold `+ 0` away, merge the two-step `orbitY` computation, or pull the 85f radius and the 0.0232 and 0.05 step sizes into named constants. All of that is tempting, but each one risks subtle float or ordering differences, and this is a timed demo scene. I'm leaving the expressions exactly as they are, including the order of `orbitAngle += ...` after sin and cos are sampled. That order matters: the pitch uses `sinAngle`, taken from the pre-increment angle, while the yaw uses `orbitAngle` after the increment. Renaming makes this mismatch more visible, but it is existing behaviour and not something I'm changing here.

The comments need updating with the names: the orbit radius note, the mesh-turn note, the wobble note and the pitch note. The comment about the deadline and `_cueTimeMs5` stays as it is. One name needs care. `_quatX` is reused for the Z-axis mesh rotation, so `_quatX` is not really an X quaternion. I'm leaving the fields alone, because renaming them touches other methods, and that belongs to a separate pass.

Edge cases are minimal. There is no new shadowing, since none of the new names collide with fields (`_cameraPosition` and the other fields use the underscore prefix). The loop still runs only while `Program.CurrentTimeMillis()` is less than `_demo._startTime + 125900L`.

For verification, a build plus a behavioural check is enough. Render the scene for a fixed simulated clock, or feed a deterministic `Program.Delta`, and confirm that the camera position and rotation and the mesh rotation per frame are bit-identical to before. If there is any harness that captures frames for Part10, comparing its output before and after would pin this down directly.